The wallpaper and promo restore block copies clientOldDir into a local named clientBackupDir and uses only that alias. The extra name makes a reader look for a separate backup location that does not exist. Remove the redundant local so the block reads directly and behaves exactly as before.

Right now the restore path assigns clientOldDir to a new local, clientBackupDir. It checks Directory.Exists on that local and builds the "Assets" and "Promo" paths under it. The local is never reassigned, so it is only another name for clientOldDir. I want to use clientOldDir directly in the existence check and in both Path.Combine calls. The destination paths stay built from cliendDeployDir, and the "backgroundImage" file name is unchanged. I'm leaving that misspelled identifier alone to keep the change small.

This matches cleanups elsewhere, which inline temporaries like imageName, timeString and temp in the same way. Because the alias was a plain string copy, the existence check, the file checks and the copies all see the same values. No test should change. If anything, a test should confirm that the wallpaper and promo contents from the old directory still end up under the deploy directory's Assets and Promo folders.